The shutdown method's closing brace and two local boolean declarations in the worker loop method are badly formatted. The brace is misindented, and each `bool` keyword is split from its variable name across lines. The declarations should line up with the neighbouring `Guid threadGuid` line so the code reads cleanly. Behaviour must not change.

The method that sets `m_bShutdown = true` and signals `m_CheckStatusEvent` ends with a closing brace that is one space short of the other method braces in the class. Further down, in the worker method that defines `WORKER_TIMEOUT_SECONDS` and `INACTIVITY_HANDLE_TIMEOUT`, `bFirstException` and `bEnterWorkerLoop` are each declared with `bool` alone on one line and the name and initializer on the next. It compiles fine, but it breaks the column alignment the block already uses, where `Guid` is padded so that `threadGuid` starts in a fixed column. Probably an earlier reformat or merge split these lines.

I'll fix only whitespace. I'll put each `bool` declaration back on one line, padded to match the `Guid threadGuid` column, and indent the brace to four spaces. Both flags keep their `false` initializers, and nothing else in the file needs to change. Whitespace-only edits can't alter behaviour, so no new test is needed. A build and the existing tests are enough.